When starting the shared SECS server fails, for example because no SecsServer.tcl or .exe can be found, the failure is not fully undone. The user count and group name stay behind, so a later port for a different group is refused instead of getting a fresh start. The start should be taken back completely so the next attempt behaves like a first one.

Separately, ReportsList, ReportGetDef and EventReportLinks send queries that begin with the misspelled "telect", so reading report definitions and event links from the server's tables does not work. They should return the stored data.

ServerStart raises UserCount before it checks TclServer. Only the first caller then does the long launch work: it finds the Tcl executable, sets up the mailbox names and ends with DmhConnect. Any throw in there leaves UserCount raised, and DmhGroupName probably already set, so a later ServerStart for another group is turned away. ServerStop cannot clean this up either, because without a connection it has nothing to undo. The tests work around this today with a FailedStart subclass that resets the statics by hand, which shows the fix belongs in ServerStart.

I will wrap the first-user block in a try and rethrow from a catch. How much to unwind depends on how far the start got. If dmh already exists, the right undo is what the last ServerStop does, so I call ServerStop rather than copy its teardown. If dmh is still null, I decrement UserCount and clear DmhGroupName and TclServer myself. I still need to check that ServerStop copes with a half-finished start, such as a failure inside DmhConnect after dmh was created. Rethrowing keeps the original message, such as "Cannot find .NET SecsServer.tcl or .exe file", for callers.

The three report readers only need "telect" changed to "select". The tests should pin down three things. After a failed start, a port of another group fails with the same "Cannot find" message and is not refused. The FailedStart helper can go. And, against tables created through ServerSQLReply, ReportsList, ReportGetDef and EventReportLinks return the inserted rows.